Several map-server endpoints give wrong or misleading results. Deleting an area always reports "删除成功", and saving an edited area always reports "保存成功", even when the GIS server rejects the operation, so clients cannot tell when an edit was lost. A statistics call fails outright when a layer's value comes back empty. A multi-layer grouped query can build a union whose branches select different columns, or quietly drop columns for later layers. The date-field lookup pairs each field with the wrong layer when the database returns layers in a different order from the request. All of these should report accurate results.

I start with the two edit endpoints. The delete handler calls `editclient.G_DelLocLin(mapName, id)` and ignores its boolean result, then always answers `{"success": true, "message": "删除成功"}`. The save handler replaces an area by deleting it and then calling `G_AddLocLin`. The add is attempted only if the delete succeeds, but the add's return value is thrown away. The success response comes back even when the delete failed and nothing was added. The call sites already return booleans, so the fix is simply to check them. For delete, a false result becomes a `"success": false` response with "删除失败". For save, I keep a `blSave` flag that starts false and is set only from the add's result. This covers both failure paths, a failed delete and a failed add, with one check, and returns "保存失败". I also echo `mapName`, `state` and `serviceName` in that failure response so whoever sees it can tell which map and service the save was aimed at.

In the statistics loop, `json[layerName]` is set with `Math.Round(Convert.ToDouble(objVal.ToString()), 2)`. A null `objVal` throws on `ToString()`. An empty string throws in `Convert.ToDouble`. That happens whenever a layer has no rows to aggregate. Reporting 0 in that case matches what the caller expects from an empty layer, so I guard against null or empty and write 0 in its place.

The grouped-union code has a real logic bug. `groups` is a single list shared across all layers. When a layer's table `"MA" + oID` lacks a column, the loop removes that column from `groups` and decrements `i` so it does not skip the next element. The old comment says this keeps every branch the same shape, but it does not. Layers handled before the removal have already added their `select` with the longer column list, and later layers use the shorter one. The union then has branches of different widths, and later layers also lose columns they do have. I could try rebuilding every branch after scanning all layers for the common columns. The simpler rule is to leave the column list alone and skip any layer that lacks any of the columns, using a `blAll` flag. Every branch then selects exactly `groups`. The cost is that such a layer drops out of the result rather than contributing partial columns, which seems right for a union. If every layer lacks some column, `fromSqls` ends up empty, and I need to check how the code after the loop handles an empty list.

For the date fields, `groupFlds[j]` uses the row index in `dtLayer`, but `groupFields` lines up with `layerNames` in the request. The query's row order has no reason to match the request order. I switch to finding the row's `NAME` in `layerNames.Split(',')` and using that index for both `QuoteColumn` and the `ExistColumn` check. A layer whose table lacks its date field is still skipped as before. `Array.IndexOf` returns -1 when a name is missing. That should not happen if `dtLayer` is filtered from `layerNames`, but I want to confirm the query guarantees it, and that the name comparison matches in case and whitespace.

Tests should cover these cases. The delete and save endpoints should return `success: false` when `G_DelLocLin` or `G_AddLocLin` returns false, including the case where the delete fails and no add is attempted. An empty or null statistic should give 0. A union where the middle layer lacks one column should produce only equal-width branches and no branch for that layer. When `dtLayer` comes back in reverse order from `layerNames`, each layer should still get its own date field.